When a nurse raises an inpatient medicine request, the medicine search shows the wrong "loose" value for each medicine. The screen that consumes this list reads the loose flag from the fifth column of the results, not by column name. Today that position holds the generic's description, so breakable medicines are not recognised as issuable loose. Each row should carry the medicine's breakable (loose) flag in fifth place, defaulting to 'N' when unset. Every other column should still be returned, so readers that go by name keep working.

GetMedicineList in IPMedicineRequestBLL wraps an inner SELECT on ITEM left-joined to GENERIC inside an outer SELECT *, so the outer column order follows the inner list. Today that order starts IT_CODE, ITC_DESC, MC_CODE, CM_CODE, CMC_DESC, then AMOUNT, ITN_MRP, ITC_BREAKABLE and ITN_BREAKQTY. LOOSE, which is COALESCE(I.ITC_BREAKABLE, 'N'), only appears tenth. A caller that takes the fifth field as the loose flag is really getting CMC_DESC, the generic's description. That text is never 'Y', so every medicine looks non-breakable to it.

I could change the caller to read by name. But the caller's contract is by position, and I want the list itself to honour it. So I will reorder the inner SELECT to IT_CODE, ITC_DESC, CM_CODE, CMC_DESC, LOOSE, MC_CODE, then the amount and breakable columns as before. LOOSE moves out of its later spot so it is not selected twice. Its name and its value stay the same. ITC_BREAKABLE still sits with the pack columns, so readers that use that name see no change. I will also update the doc comment to say the loose flag comes fifth and why, so nobody "tidies" the order back later.

Any reader that goes by column name is unaffected. A reader that goes by index and relied on the old order is not. Something reading the third field as MC_CODE, or the fourth and fifth as the generic code and description, would now get shifted values. Before I finish, I need to search the callers of GetMedicineList and any code that indexes into its DataTable. The sBlock filtering, the stock subquery and the parameters @p0, @p1, @p3 stay as they are. The WHERE clause does not depend on column order.

A test should call the medicine list for a pharmacy whose items include one breakable, one non-breakable and one with ITC_BREAKABLE null. For each row, it should check that the column at index 4 is named LOOSE and holds 'Y', 'N' and 'N' respectively. It should also check that IT_CODE, ITC_DESC, CM_CODE and CMC_DESC hold the first four places. Another check should confirm that MC_CODE, STOCK and CMC_DOUBLEVERIFICATION are still present by name. A blocked case should confirm the reorder does not change which rows come back.